The hybrid project no longer builds against the current shared libraries. In this form, the `AppConfig.DebugMode` reference does not resolve, and neither does the `STOPREASON` value used when polling ends. These references need to compile again, while the dialog and the stop-on-close behaviour stay as they are.

This form passes `AppConfig.DebugMode` to `DlgThreadTask` while talking to the hybrid. The bare name `AppConfig` no longer resolves here, so I qualify it as `Defines.AppConfig.DebugMode`. I reference that location explicitly rather than adding a using directive, because that matches the explicit qualifications going in elsewhere, such as `Utils.Gfx.Drawing`. I should still check that `Defines.AppConfig` resolves from this namespace as I expect.

In `xEndPolling`, the code stops `mPoll` with `TaskControl.STOPREASON.SYS_CLOSE`. That member name does not match what the enum offers now, so I switch to `STOPREASON.Cancel`, which is the same kind of rename being made to the starter/stopper and log-event enums. Before settling on it, I need to confirm that `Cancel` is the right meaning here. It should mean the polling task is stopping because the caller is shutting it down, and anything that reads the stop reason should not treat `Cancel` differently from the old value. The early return when `mPoll` is null and the `Dispose` call stay unchanged. Testing should confirm that the project builds and that closing the form stops and disposes polling without errors.